In the IR declaration, each month's totalVersement is filled from the same quittance cell as the principal. Months where majorations or pénalités were paid therefore under-report the total actually paid. totalVersement should reflect the full amount paid that month, while principal stays as it is.

For each monthly row of the quittances sheet, the processor builds a payment whose TotalVersement comes from column C. The single DetailPaiementTraitementSalaire inside it reads Principal from that same column C, Majorations from D and Pénalité from E, with D and E optional. A comment even notes that principal and total share a cell. So whenever D or E holds a non-zero amount, the declared total equals the principal alone, which is wrong. Column F is probably the total paid, and the test fixture already fills F alongside the other columns. I will read TotalVersement from F and drop the misleading comment. I prefer this to adding C, D and E, because that sum could drift from the figure recorded on the quittance. F stays a required read, like C is today, so a blank F is reported as an error rather than silently treated as zero.

The test should add a month where majorations and pénalités are present: principal 1500 with extra amounts and a total of 1655.5. It should assert that this month's totalVersement is 1655.5 and that its principal is still 1500. The count of twelve versementTraitementSalaire elements should stay unchanged.